Across the generator code, the places that throw runtime exceptions first assign the message to a temporary local and only then throw it. This adds noise throughout. Please inline these messages into the throw statements. Exception types and message text must stay exactly as they are today.

In the frequency analysis there are two branches that check whether freqDANN and freqSONST add up to 1. If they don't, each branch builds "Fehlerhafte Frequency-Angaben für Condition " followed by conditionalIndex through a java.lang.StringBuffer, stores the result in exceptionString, and throws a java.lang.RuntimeException with it. The variable is used only on the next line. Other files follow the same pattern with locals named message, text, meldung, aMessage or aMessage2. I'll fold each built string straight into the exception constructor. I won't rewrite the StringBuffer chains as C# string concatenation or interpolation, because that could change how values are rendered, and the text must stay identical.

The condition, the exception type and the append order stay the same, so behaviour does not change. This also applies where the message is a plain literal. A test should feed frequencies that don't sum to 1 and check that RuntimeException carries the exact message, including the condition index.